The calendar screens' code is harder to read than it should be, because of small redundancies and unexplained literals. A drawable is copied into a throwaway local before it is tinted. An array gets converted to an array again. A cursor is cast to IDisposable just so it can be disposed. Layout params pass -1 where the intent is "match parent". A divider decoration is built with a bare 1 for its orientation. I want this noise cleaned up so the intent can be read straight from the code. Behaviour must stay exactly as it is now: same tints, same line parsing, same layouts, same disposal.

Several spots in the calendar code express simple things in roundabout ways. In the view setup, `selectedMarkerDrawable` is created from the marker's constant state via `NewDrawable().Mutate()`. It is then assigned to a local `selected` only so `SetTint` can be called on that local. Because it is the same mutated instance, tinting the field directly does the same thing. In the entry parsing, `combined.Split('\n')` already returns a `string[]`, so the trailing `.ToArray()` only makes a second copy. In the cursor cleanup inside the `finally`, the explicit `((IDisposable)cursor).Dispose()` cast is probably unnecessary, since `Dispose()` should be reachable directly on the cursor type. I still need to check that it is not an explicit interface implementation before I drop the cast.

The literal values are the other half. The two description and summary views build `LinearLayout.LayoutParams(0, -1, 1f)`, where -1 is `ViewGroup.LayoutParams.MatchParent`. Writing the named constant gives the same value and states the intent. I prefer it to leaving a comment next to the -1, which is what one sibling file does today. In that file the swatch row uses -1 for width, and I'll switch it to MatchParent too; its existing comment still reads correctly afterward. The chart fragment passes 1 to `DividerItemDecoration`, which is `DividerItemDecoration.Vertical`, so I'll name that as well.

In the playlist-style adapter there are two similar shortcuts to remove. A `folderList` local only aliases `this.Items` before `Add`, and a `flag` bool only holds the `ActionMasked == Down` test. Inlining both keeps the same order of operations: rows are renumbered first, then the item is inserted, then `NotifyItemInserted(position)` is called. The Down-only firing of ItemTouched stays untouched.

Since nothing here should change behaviour, the edge cases come down to checking value equality. MatchParent and Vertical must equal the literals they replace, and the un-cast Dispose must still run when the cursor is non-null. A test worth keeping would check that the selected marker tint differs from the normal marker tint, which guards that `Mutate()` still isolates them. It should also check that multi-line text splits into the same title and lines, and that the description views end up with match-parent height and weight 1.